Saving the same data file from several threads at once can fail. Every writer uses the same side file, and the old file is deleted before the new one is moved into place, so saves can collide. Concurrent saves of one file should all succeed and leave a valid, loadable file.

Right now WriteAtomic writes the text to file.FullName plus ".tmp", deletes the target if it exists, and then moves the temp file over. When two threads save the same file, both write to the same temp path. One thread can move or delete what the other has just written, or find the target missing between its delete and its move. That probably shows up as an IOException or a lost file. The fix has two parts. A static lock makes writes run one after another. When the target already exists, File.Replace swaps the file in, so there is no delete followed by a move. A fresh target still uses File.Move.

Giving each write its own temp name would stop the temp clash, but the delete/move window would still be there, so I'd rather serialize. The test runs many parallel saves of a Note with the same Id to one file. It must finish without throwing, and loading the file afterwards must return Id 1.